The CAD input operations no longer build against the current drawing control and validation library. The rubber-band enum in the drawing control and the interference classification in the ValidCheck code now spell their members in upper case, so references such as `ERubberBandType.None` and `EInterferenceType.none` fail to compile. The polyline input operation also no longer resolves its imports cleanly. Every input operation should compile again without any change in behaviour. The rubber-band preview, ESC and right-click undo, and the crossing and overlap rejection of new segments should all work as before.

Today this polyline input operation sets `eventSvr.cadDrawControl1.RubberBandType` to `ERubberBandType.None` in several places: on cancel, on ESC, at the start of every mouse move, when the left button comes up, after a failed check, and on right-click undo. While points exist, the mouse move sets it to `ERubberBandType.Polyline` and supplies `RubberBandPolyline`. That value is built from the stored `Pos` plus the current grid position, mapped through `GRID.GetReal`. The segment validity check calls `Common.GetInterference`, `Common.IsGeomSimpleCrossing` and `Common.IsGeomSimpleOverlap`. It compares the result against `Common.EInterferenceType.SP` and `Common.EInterferenceType.none`. The file also has `using static CadOperate.CadOperateHelper;`.

The enum members these calls name are now `NONE`, `POLYLINE`, `LINE` and `POLYGON` for the rubber band. For the interference type the "no contact" value is `NONE`, while `SP`, `MP`, `EP` and `EPex` are unchanged. So the fix is a straight rename at each use site. The rubber band should be off in exactly the same situations as now and become a polyline in the same one. The interference condition keeps its shape. If the start or end point is acceptable, anything other than `SP` or `NONE` is a conflict. Otherwise anything other than `NONE` is a conflict. I have to be careful to map `none` to `NONE` and leave `SP` as it is, because mixing these up would silently change which joints are rejected.

Next is the import problem. I drop the `using static CadOperate.CadOperateHelper` import. Nothing in this file that I can find still depends on it, but a build will confirm that. I also write `GARROLIN.CadYouso.ValidCheck.Common` out in full instead of the bare `Common`. Probably another type named `Common` is reachable from the namespaces in scope, so the short name is ambiguous or binds to the wrong type. A `using static` on ValidCheck.Common, as the new tests use, would be shorter. But it would put `GetInterference` and similar helpers into unqualified scope next to this class's own members. Full qualification keeps the call sites unambiguous at the cost of verbosity. An alias would also work, but I keep this file's fix local and explicit.

Other operations need the same treatment. The polygon input uses `LINE` while Ctrl is held and `POLYGON` otherwise. The three-point base class initialises `rubberType` to `ObliqueLine`, which no longer exists. I replace it with `LINE`, which I think is the closest remaining straight-line band, though I should check that it draws the same. Several files imported `GARROLIN.JDT.JDTFile.ItemBase` as a namespace. `ItemBase` is a type containing `Position`, so that import becomes `using static`, and a stale `using Kizuna` goes too. The remaining unshown operations probably need the same renames, so I will search the whole project for the old member spellings.

On edge cases: right-click undo removes only the last point and clears the band, and a later mouse move redraws it from the remaining points. A failed check keeps the points so the user can undo them. Neither path changes with the rename. The single-point case, where `Pos` has one entry, still gets a polyline band from that point to the cursor.

For tests I cannot instantiate the WPF operations, so I pin down the geometry they rely on. Grid snapping should return the nearest grid line, clamping to the end lines outside the grid. A point on a member should classify as `SP`, `MP`, `EP`, `EPex` or `NONE`. The grid-based `GetInterference` should check the end points first and report `NONE` for a point off the member's extension. Collinear segments overlap only when they share a length, and end-to-end contact does not count. Crossing requires both segments to be cut inside, so a T-joint or a miss is not a crossing, and a one-point list never crosses.